The LoadFromBuffer routines keep the stream's start position in a variable called nTotalLen and comment it as "Store total length". It holds no length, so the byte-count logic reads as if it were wrong. The name and comment should say what the value actually is, with no change in behaviour.

In this mhlt loader, nTotalLen takes BR.BaseStream.Position before the magic is read. At the end, nOrigLength is set to the current position minus that value. So the variable is a start offset, and only the difference is a length. The name and the trailing "Store total length" comment contradict the comment just above them, which says it keeps the start position. Renaming it to nStartPos and dropping the misleading trailing comment makes the subtraction read correctly. The arithmetic, the cast to uint, and the bad-magic path that leaves nOrigLength zero all stay as they are.

The mhla and mhlp loaders use the same pattern with the same name, so I am renaming them together to keep them consistent. The playlist loader's vague counters get descriptive names in the same pass. This is a pure rename, so existing parsing tests should still pass unchanged. The one thing worth pinning down is that nOrigLength still equals the number of bytes consumed.